Several test methods for returns (devoluciones) in the LogicaDatos_PV.Pruebas namespace carry a "J15_" prefix in their names. The prefix adds noise and is out of step with plain descriptive test names. The names should just describe what each test checks, so the test list reads cleanly.

The tests in this class are named J15_CodigoCabeceraYDetalleDeDevolucion, J15_DatosDevolucionPorDocumentoFechaCausaYTodos and J15_ValorDescuentoYPorcentajeDeFactura. Their bodies build LD_Devoluciones from App and Bdd, seed data through DosDevoluciones and Sql, and assert on the results. The "J15_" prefix is unclear in meaning and tells a reader nothing about the behaviour under test. I drop the prefix and keep the rest of each name, since that part already says what is checked. I leave the [Fact] attributes and the bodies as they are, so this is purely a rename.

xUnit finds tests by attribute, not by name, so nothing calls these methods directly. The risk is outside this class. Test filters, scripts or CI settings might match on "J15_", and that still needs a look. Other test classes probably use the same prefix too, and those should be renamed the same way so naming stays consistent. No new assertions are needed. The check is simply that the same tests still run and pass under their new names.